The trade-record ("成交记录") export in this form writes its .xlsx through `ExportToExcel.TableToExcel`. That path should move onto the project's shared NPOI-based Excel writer so every trade export produces workbooks the same way. The file name and the folder the user picks must stay exactly as they are now.

Right now the export button builds a DataTable `dt` and picks a prefix: 港股 for HK, 期货 for Futures, empty otherwise. It joins the folder chosen in `FBD` with a name formatted from `_dateTime`. Then it hands both to `ExportToExcel.TableToExcel`. The prefix and 成交记录 contain no format letters, so `ToString` keeps them as literal text and only yyyy-MM-dd is replaced. I'm switching only the writer call, to `CommonLb.ExcelHelper.TableToExcelNpoi`, with the same arguments. The path expression and the success dialog stay as they are, so the user sees the same file name and message. The two sibling trade-record export forms need the same one-line swap. One writes a yyyy-MM monthly name and the other uses `DateTime.Today`, and they should move together so no export is left on the old writer.

I'm not touching the naming logic. An empty prefix still gives a name that starts with "-成交记录", which is what happens today. I still need to check that `TableToExcelNpoi` accepts a DataTable plus a full path. I also need to check whether it overwrites an existing file the same way the old helper did, and whether `ExportToExcel` is still referenced anywhere else. A test should export a small table for each market type. It should assert the exact file name, that the workbook opens, and that headers and row values match `dt`.